When a text file is larger than 200 MB, the analyzer reads it line by line. A query that must find several terms (/A) should still report such a file when the terms appear on different lines, for example one near the start and one at the end.

I want a regression test showing that matches from earlier lines of a large file are kept until the whole file has been read. The existing test method already builds a folder of .txt files and checks the skipped-file note for a broken symlink, so I'll extend it there. I'll write a file with "alpha" on the first line, then 205000 lines of 1023 spaces, then "beta" with no trailing newline. Each filler line is at least 1024 bytes with its newline, so the file is clearly over 200 MB. It also covers a final line with no line terminator.

The test should query *.txt with /Talpha, /Tbeta and /A, and assert that the output contains the big file's path. The broken symlink is still in the folder, which is fine because that check only looks for the path.